The line-drawing manager is full of redundant and wasteful idioms. It looks up components by string name and then casts them. It casts the results of Instantiate and Resources.Load. It calls GetComponent on objects that already are the component it asks for. Most costly, it copies whole lists to arrays with ToArray just to read one element, often inside loops. I want all of this cleaned up so the code is easier to read, type-checked at compile time and cheaper at runtime. Gameplay, drawing, undo and answer checking must behave exactly as before.

Today `initGameObjects` finds each line object and calls `GetComponent("LineRenderer")`, then casts the result to `LineRenderer`. It does this for the user, system, mouse and three special renderers. The string form isn't checked by the compiler and needs the cast. The generic `GetComponent<LineRenderer>()` returns the same component, or null if the component is missing, so I can switch to it with no change in behaviour. The same reasoning covers the `(GameObject)Instantiate(prefab)` and `(LineRenderer)Instantiate(renderer)` casts. The generic `Instantiate` overload already returns the argument's type. `Resources.Load<Sprite>` is already typed, so the `(Sprite)` casts in front of it are pure noise. I leave the untyped `(GameObject)Resources.Load(...)` calls for the prefabs alone, since that cast is actually needed.

The biggest waste is `ToArray()`. `systemAnswerDotList`, `playerPickedDotList`, `sourceDotList` and the `lineList` parameter of `checkLineInList` are indexed through `list.ToArray()[i]`. Each call allocates a full copy just to read one slot. In `checkLineInList` this happens up to several times per iteration. That function runs on every candidate segment while the player drags, and again in the final answer check. The same pattern appears when rebuilding the player line, when seeding the system line, in the undo path reading the last two picked dots, and in the start-dot setup. Plain list indexing reads the same element, and loop bounds written as `ToArray().Length` become `Count`. Valid indices give identical results. The only difference is on a bad index: the exception type changes from IndexOutOfRangeException to ArgumentOutOfRangeException. That matters for the answer-index lookup into `sourceDotList`, whose comment already requires every answer entry to name a created dot. Nothing should depend on the exception type, but I'll keep the existing guards (such as the `playerPickedDotList.Count > 0` check) as they are.

Several places call `GetComponent<LineRenderer>()` on a variable that is already a `LineRenderer`. Examples are `systemLineRenderer` and the instantiated multiple-rule renderers, where material and colours are copied from `specialLineRendererMultiple`. That is a self-lookup returning the same object, so I'll use the reference directly. `stageName` and `debugTips` call `GetComponent<Text>()` before setting `.text`. Dropping that only compiles if those fields are already declared as `Text`. I believe they are, since the calls currently resolve to a component, but I still need to check the declarations before relying on it. If either is a GameObject, the field type or the inspector wiring would have to change too. The `(GameObject)` cast on `playerPickedDotList[i]` when building the pass record is also redundant if the list is typed `List<GameObject>`, which the other typed reads suggest.

I'm deliberately not restructuring anything, even where the code tempts me. The repeated dot-sprite instantiation blocks could be folded into a helper, and `checkLineInList` has odd bounds (`i < lineList.Count - 2`). Changing either would move logic, and this pass should be behaviour-neutral. Fixing those bounds would alter which segments count as matches, so that belongs in its own change.

Nothing outside this class should need to change, because every public surface and field keeps its type and meaning. The one exception is the `Text` field question above.

For verification I'd pin down the things that must not move. The system answer line must have the same positions as before. `checkLineInList` must give the same result for forward and reversed segments, including at the first and last indices. Undo must still restore multiple-rule lines and the right last two dots. The pass record string must be unchanged for a solved stage. The stage label and debug tip text must still appear. A quick play-through of stages with single-direction, in-order and multiple rules should also show identical visuals.